The set of microgames that can be built and run headless has no TempleSalt yet. Its game logic and fish components exist, but nothing assembles the scene for it, so it cannot be played or tested alongside the other games. I want TempleSalt available from the same factory as the others. The player slashes with Move Vertical down and must cut every fish while it is out of the water. Its prompt is "SLASH!", its win and lose texts are "SASHIMI" and "GOT AWAY", and it lasts 6 seconds. Leaving out a fish should lose the game, and slashing every fish should win when time runs out.

Each microgame in this factory has the same shape. Host.Prefab builds a root object with Build helpers, Build.Add attaches the game component with named serialized fields, and Build.MicroGame sets the action text, win and lose text and time. TempleSalt needs two components wired up: MG_TempleSalt on the root and MG_TempleSalt_Fish on each fish copy. The fish are spawned from prefabs, so a template object is needed that does not run itself. I put the fish, active, under a holder that is inactive. The template then stays dormant, and copies made from it come out active. That is simpler than a real asset, and it matches how instantiation treats activeSelf.

The sword is a pivot under a "Sword" object placed above the play area. The blade has a kinematic Rigidbody2D and a BoxCollider2D trigger, 14 by 3, which starts disabled. MG_TempleSalt probably turns the collider on only during a swing, so it gets the collider as _swordCol. Its cooldown is 0.5 and _swordDown is 5. Contacts reach the game through OnTouch(blade), hooked to game.OnCollideWithFish as a persistent listener. Each fish has a Pivot and an offset Body with a CircleCollider2D trigger, a "Normal" renderer, and a hidden "Cut" object with back and front renderers. It also gets a SwayScript, a speed range of 80 to 100, launch angles of 30 to 150 degrees and a cut-part speed of 2. One SoundManagerScript with whoosh, hit, jump out and jump in is built under the root and given to the fish. There are three spawn points, a fish count of 3 and a fish delay of 0.8, plus an inactive flash object for feedback on a hit.

The names of the serialized fields must match the private fields on the two components exactly. Build.Add presumably sets them by reflection, so a typo would probably leave a field null. I still need to check them against the two classes. Any swing timing I rely on also depends on how MG_TempleSalt uses _cooldownTime and _swordDown, and I should confirm that as well.

The tests should cover both outcomes. For the win, swing twelve times with a 0.55 second gap, just past the 0.5 cooldown, enough times to cover the whole spawn window. The game should then be Won when it runs out. For the loss, do nothing for 4.5 seconds. A fish finishing its jump uncut should already have set the state to Lost, before the 6 second limit.